In the lead queue view there is no way to take leads for yourself. Users should be able to select several queued leads and accept them in one step, so the leads become theirs, drop out of the queue, and the user gets a confirmation of how many were accepted.

The test harness already lets me drive the app through steps like "tap menu", "tap Leads", "tap All leads" and "tap Lead queue", and helpers such as FirstRow read rows off the rendered screen. In the queue, though, selecting rows like J and K leaves no "Accept" action on offer, so nothing moves leads from the queue to the signed-in user. I want an Accept entry under the more-actions menu once leads are selected. It should reassign every selected lead to the current user, refresh the queue list, and show a toast such as "2 leads accepted."

The harness probably also needs a way to sign in, run the steps, and then read a second URL, here the MY view of LEAD. That would let one test check both sides. The test should pin down several things. The action appears after selection. The toast count matches the number of selected leads. Jonas Berg leaves the queue and Lars Moen stays. Jonas Berg and Katja Novak show up in "my" list, and the unselected Lars Moen does not.